The image library for the toolbar icons can't be used yet. There is no way to create one with a platform image converter and a resolution choice, and no way to ask it for an icon by name. The UI needs every icon in the embedded archive loaded up front, each with its normal and double-resolution bitmap. It should then be able to fetch an icon by its plain file name, without "@2x" or ".png". An unknown name should fail loudly, not quietly give back nothing. Without this, the toolbar can't show its buttons.

Today the `ImageLibrary` class holds three fields: the `imageFormatConverter`, a `loadedImages` reference to a map from name to `BitmapImage`, and a `highRes` flag. `loadAllImages` filters the archive entries through `HighResFilter`, maps each through a pair builder and stores the result as the map. Where the same name appears in different folders, the later one wins. What is missing is any way to build the object with those fields filled in, and any read access to the map. `HighResPairBuilder` has a public `@this` field but no constructor that captures the library, and `loadAllImages` probably builds one from `this`. The step that turns a single zip entry into a native bitmap is also not written yet.

I'll give `ImageLibrary` a public constructor that takes the converter and the `highRes` flag. It sets up `loadedImages` as an empty map and wraps the flag in a ref before it calls `loadAllImages`. That order matters, because the load writes into `loadedImages.contents`. The lookup returns `loadedImages.contents[name]` directly. A missing name therefore throws `KeyNotFoundException`, and I'll say so in the doc comment instead of returning an option. `HighResPairBuilder` gets a constructor that stores the library.

For the per-entry conversion, I could hand `entry.Open()` straight to the converter. But the converter may read the stream lazily, after the entry stream has been closed. So I copy the entry into a `MemoryStream` and close the zip stream. Then I rewind the copy to position 0 and pass it on along with `entry.Name`. I don't dispose the copy, because the converter's bitmap may still depend on it. The companion file in the InkWindow namespace renames its store class to `ImageLibrary` and has its own `processImageEntry`. My naming should not clash with it, and callers there still need a check.

A test should build a library from a known archive and check that a stripped name returns a bitmap holding both images. It should check that an unknown name throws `KeyNotFoundException`. It should also check that the converter gets the entry's name and a stream at position 0 that can still be read after the call returns. Duplicate names across folders should resolve to the later entry.